The Dead City spawner has small readability problems. The elite warm-up copies the Elite reference into a lowercase local alias for no reason, and the stat lookup stores its offset id in a vaguely named numberI. I want both cleaned up so the file reads consistently with the other spawners, with no change to behaviour.

Today the warm-up block copies the Elite property into a local named elite, null-checks that local, then uses it to load the skeleton data through GetSkeletonData(false) and to warm one pooled instance. The alias adds nothing. I will reference Elite directly in the null check and in both calls. This assumes Elite is a plain field or a property that returns the same object each time. If it were a computed getter, reading it several times could matter, so I should confirm its declaration before dropping the local.

In the stat setup, numberI holds 500 + id and is passed to SetDataInfo. The world boss spawner already passes its lookup value as _key, so renaming numberI to key makes the meaning clear and matches that spawner. The value and the later SetBaseValue calls do not change. The world boss file only drops redundant "as" casts on GetComponent, which is the same kind of cleanup. No test should see a difference: monster id 2 should still load entry 502, and the elite should still be warmed once.